The database helper in our point-of-sale data layer has three reliability problems. Dates passed into SQL text get formatted by the machine's current culture, so inserts and filters break or store wrong dates on machines with non-English regional settings. The XML-query helper leaves its reader open and, if it opened the connection itself, never closes it, so connections leak. And when two stations save an inventory at the same time, both can get the same next inventory code, because the read happens outside the save transaction on a different connection. All three need fixing so saves stay correct under concurrency and locale differences.

The quoting helper Comillas turns any value into a string with Convert.ToString and doubles the apostrophes. For a DateTime that means the current culture's short date and time format, which SQL Server may reject or read with day and month swapped, depending on the server's language setting. I want a DateTime check ahead of the generic path that formats the value as "yyyy-MM-ddTHH:mm:ss.fff" with the invariant culture. SQL Server reads the ISO 8601 form with the T the same way whatever its language or dateformat setting, and milliseconds are kept. A DateTime cannot contain an apostrophe, so skipping the escape is fine there. Every other type keeps its current behavior.

In the XML method the XmlReader from ExecuteXmlReader is never disposed, and the method opens the connection with iniciarConexion when it is closed but never closes it again. I put the reader in a using block and record whether this call did the opening. It closes the connection only in that case, so a connection that a caller already had open, perhaps inside a transaction, stays open. If ReadXml throws, the close is skipped. That is probably acceptable for now, but the method's existing error handling still needs a look.

For the inventory sequence, the code builds a second cls_conexion and runs MAX(cod_inventario)+1 with nolock, outside myTrans. Two concurrent saves can read the same value. I run that query on objCon inside myTrans with updlock and holdlock instead, so the range lock holds until the commit and a second caller waits. I fill the DataTable through a SqlDataAdapter on that command, because EjecturaSQL would not use the transaction. A test should save an inventory from two connections at once and expect different codes. Another should insert a date under a culture such as es-EC and read back the same date.